Argument checks across the FTP client are spread over several different guard helpers (Guard, Ensure and an unclearly named one), all doing the same job. HashCommandBuilder and its siblings should use one shared validation helper so the checks behave consistently and are easier to maintain.

HashCommandBuilder checks its inputs with Guard. Both Build overloads call Guard.NotNullOrEmpty on the path. The ranged overload also calls Guard.IsTrue twice, once for length > 0 and once for length >= 0. Other classes do the same job with Ensure.NotNullOrEmpty, Ensure.Condition or the unclearly named __000_00.__0. I want every caller on the single helper in the Licensing namespace. Here that means a using for Limilabs.FTP.Licensing, with IsNotEmpty and IsTrue in place of the Guard calls. The conditions and messages stay exactly as they are. The second length check adds nothing beyond the first, and start is never checked. Both deserve a separate look, but I'm not changing behaviour in this pass.

I still need to confirm that IsNotEmpty rejects null as well as empty, since NotNullOrEmpty did. I also need to confirm it throws the same exception type. Every other file that uses Guard or Ensure must move over too, so the old helpers can go. Tests should check that Build with a null or empty path throws, and that the ranged overload throws when length is 0.